Notification e-mails and SMS messages for records in this module are never sent, even when recipients are configured for the table and entry. The address lookup runs, but the email and mobile values stay empty afterwards, so every mail and SMS block is skipped. Configured recipients should actually receive these notifications.

Each notification method sets EmailAddress and MobileNumber to empty strings and then awaits Utils.GetEmailSmsAddress with row._TableName, row.EntryID and those two strings. Strings are passed by value, so whatever the helper finds cannot reach the caller's locals. EmailAddress is still "" when the `if (EmailAddress != "")` check runs, and the mail body is never built. The usual fix would be ref or out parameters, but C# does not allow those on an async method. So the helper should return both values as a tuple, and each caller deconstructs the result into (EmailAddress, MobileNumber).

The helper's signature probably changes alongside this. Every caller across the models has to be updated the same way. That includes the ones that use SMSAddress, SmsAddress or PhoneNumber, and the ones that declare the locals with var. Otherwise some call sites compile but keep dropping the result. I keep the two string arguments so the call shape stays the same. Whether the helper still needs them should be checked. A test should show that when a recipient is configured, EmailAddress is non-empty after the call and a mail is sent. It should also show that with no configuration the values stay "" and nothing is sent.